The test base class keeps its own copy of the frame step and of the wait loop that the example program uses for its "wait" command. If one copy changes and the other does not, the tests stop checking what the example really does. The tests should run time exactly as the program does, from a single definition.

Right now Program's "wait" command turns its argument into Math.Round(seconds / Step) calls to Engine.Frame(Step), with Step private at 0.02f. SceneTest repeats the same loop in its own Wait and declares its own Step of 0.02f. The two copies agree today only by chance. A change to the step or to the rounding in one place would quietly split them, and the scene tests would then measure timing the example never produces.

I'll make Program.Step public and pull the loop out into a public static Program.Wait(float). The "wait" branch will call it with float.Parse(words[1]). SceneTest will then take its Step and Wait from Program, so other tests that use these members keep working. I'm keeping the thin wrappers rather than rewriting every test call site. The rounding stays as it is, so a wait shorter than half a step still runs zero frames. A test should pin that Wait(1) runs 50 frames, and Gaps probably already relies on this.